The horizontal plot control's scaling code is hard to follow. Every method that asks the data list for its minimum and maximum points stores them in locals with numbered names like pt, pt2, pt3 and pt4, and the numbering differs from method to method. The half-range value used when widening or shifting the view is just called num. Readers must trace each out parameter to know which is the minimum and which is the maximum, and that invites mistakes in the clamping logic. Please make these names say what they hold, with no change to how zooming, shifting or painting behaves.

Each scaling and drawing method in this control calls _list.GetMinMax with two out parameters. The first receives the point with the smallest coordinates and the second the largest. The receiving locals are pt and pt2 in ResetScale, pt2 and pt3 in the widening and shifting methods and in painting, and pt3 and pt4 in the mouse-selection zoom. The same role gets a different number depending on where you look. In the selection zoom, pt3 is the minimum. In painting, pt3 is the maximum, and its Y feeds maxy. That kind of mismatch is exactly where a swapped Math.Max or Math.Min clamp would slip past review.

I mean to name them by role: ptMin for the first out argument and ptMax for the second, in every method. I also mean to rename num, which holds 0.5f * (_maxx - _minx), to halfWidth. This is a pure rename. Every expression stays the same apart from its identifiers, so the zoom, shift, selection and paint results should not move at all.

I am not folding the repeated 0.5f * (this._maxx - this._minx) in DoShiftLeft and DoShiftRight into halfWidth, even though the values match there. Leaving those expressions alone keeps the edit mechanical, so it can be checked line by line without thinking about float evaluation order. Tidying them belongs in a separate step. For the same reason I am not pulling the GetMinMax call into a shared helper. Each method calls it at a slightly different point relative to its _autoScale checks, and a helper would change structure rather than just names.

One spot needs care. In the widening method, halfWidth is reassigned after the left clamp: it grows by however much Math.Max cut off on the left, and then it extends the right edge. After that line it is really the right-side extension, not strictly half the width. The comment above it already spells this out with the 40..60 and data 35..100 giving 35..75 example. I will keep that comment next to the reassignment so the name does not mislead. In the shift methods, halfWidth > 0f still guards against a zero-width range, just as num > 0f did.

Nothing outside these method bodies should need to change, because all the renamed symbols are locals. I still need to make sure no method already declares a local named ptMin, ptMax or halfWidth that would now collide. The compiler would catch that anyway. I also want to confirm that every use of each old name in a method is replaced, so that none is left pointing at the wrong point.

A test should pin down the behaviour the comments describe, so any accidental swap of minimum and maximum shows up. Widening 40..60 against data spanning 35..100 should give 35..75. Shifting left from 40..60 should give 30..50, or 35..55 when the data starts at 35. Shifting right from 40..60 should give 50..70, clamped to the data's maximum X. A selection zoom over data 0..100 with 50 points should apply only when the selected width exceeds 2. Painting should still produce a y range that includes at least ±0.001 around zero. If these hold both before and after, the rename is confirmed to be behaviour-neutral.